The resource class in the RESINFO namespace with the announcement/notice fields (iID, szName, bType, bShowType, dwSequence, szContent, szServerIcon, the show-time strings and the URL fields) cannot be filled from the binary config data. Its rows should be readable from the packed buffer in declared field order, the same way the other config record types are. An unreadable row should report the reader's error, not quietly yield half-filled data.

Right now this class only declares fields: an int ID, a C-string name, two byte-sized type fields, a uint sequence, and several fixed-length byte arrays for content, icon, start/end show times and URLs. Nothing lets the TDR reader fill them, so the table loader has no way to turn packed records into instances. The sibling resource types are getting the same pair of methods, a construct and a load that reads each field in turn through TdrReadBuf. I'll follow that exact pattern so every record behaves the same to the loader, rather than trying something reflection-based or a shared helper that the other types don't use.

The field order in load has to match the order the binary data was written. I'll use the declaration order and the matching reader for each type: readInt32 for iID, readUInt8 for the two byte fields, readUInt32 for dwSequence, readCString into the existing arrays for the strings. Each read runs only while the previous one returned TDR_NO_ERROR, and the first failure is returned, so a truncated record stops cleanly. construct does nothing, because the arrays are already allocated where they are declared and there are no nested records. The file needs the tsf4g_tdr_csharp using. A test should load a known packed row and check every field, including a string that fills its buffer, and a truncated buffer should return a non-success error.